Every wrapper class that derives from InterfaceServer (TrackViewFilter, ForceField, ShadeContext, ILoad, and many more) carries its own identical GetInterface(IInterface_ID) method bound to a per-class native entry point. This is redundant. GetInterface should be defined once for all InterfaceServer-derived wrappers, with unchanged behavior for callers.

Today TrackViewFilter declares a public virtual GetInterface that wraps TrackViewFilter_GetInterface in a new BaseInterface with ownership set to false. ForceField, ISubObjType, IMenuContext, IRollupPanel, GBuffer, ShadeContext, RestoreObj, ObjectConverter and the rest each repeat the same body against their own NativeMethods entry. All of them already inherit from InterfaceServer. So the right fix is to move the method up into InterfaceServer as a partial class. It will call a single InterfaceServer_GetInterface on this.unmanaged(). Then I can drop the per-class copies. I don't want to keep them as overrides, because they add nothing beyond a differently named native call.

Callers should see the same signature and the same non-owning BaseInterface result. The native side needs an InterfaceServer_GetInterface export and binding. The old per-class natives can probably go, but that still needs a look. I also need to check that no subclass relied on a distinct GetInterface. A test should call GetInterface through a TrackViewFilter reference and confirm it returns the same interface pointer as before.